The SAP posting tests only ever create trade-accounting lines in USD, because the helper that mimics the grid's add row always looks up the USD currency. That leaves it unchecked whether a line booked in another currency is sent to SAP with its own currency or quietly as USD. I'd like the SAP posting test to include a line in a different currency, such as EUR, and to assert that the request stored for that document carries that currency as its document currency. Wrong currencies in posted documents are costly to unwind.

Today the `AddLine` helper builds the form fields the grid's add row posts for an income or cost line. It takes the ref number, income-or-cost flag, entity, amount, text, an optional inter-company entity and an optional date. The `Currency_Id` field is always the smallest `Currency_Id` in `LANNOTRO_tbl_Currency_M` whose `Currency_Name` is the literal 'USD'. So every line any test creates is a USD line. The SAP test adds two ACTS1 lines and one ACTE1 line, sends them, then checks the posting record status, that the SAP_Request holds the account code ACT-4100, and the accounting status.

Because of that, nothing shows whether the SAP request builder reads the line's own currency. It could hard-code USD or take a default from somewhere else, and every current test would still pass. I want one line in a non-USD currency and an assertion on its request payload.

The smallest fix is an optional `currency` parameter on `AddLine`, defaulting to "USD", with the currency lookup parameterised on `Currency_Name` instead of the inline literal. The default keeps every existing call as it is. Binding the value as a parameter matches how the file already uses `AppFactory.Scalar` with name/value tuples. I also considered adding a separate helper for foreign-currency lines or updating the currency row after insert. Both would bypass the grid's real insert path or duplicate the field dictionary, and the point is to exercise the same post the UI makes. The new parameter goes last, so named-argument calls like `currency: "EUR"` read clearly and don't collide with the positional `interCompany` and `date`.

In the SAP test I switch the second ACTS1 line ("sap sale two", 700) to EUR. It needs a EUR row in the currency master. The lookup would return null if that row is missing, and `.ToString()` would then throw. So I still need to check the test setup seeds EUR, or add it there. I also assume `docs[1]` corresponds to that second line. `docs` comes from `ids` via `Ids("ACT-SAP", "Booking_Entity_Id = 'ACTS1'")`, so this only holds if `Ids` returns rows in insertion order. That is probably ordered by `Accounting_Id`, but it needs a look. The existing assertions on `docs[0]` stay on the USD line.

The new assertion checks that the SAP_Request for `docs[1]` contains `<DocumentCurrency>EUR</DocumentCurrency>`. That pins the exact element the request uses and proves the line's own currency, not a default, reaches SAP. The rest of the flow should stay unaffected: both documents are still expected to be Pending, and later steps that answer as SAP for `docs[0]` must still pass with a mixed-currency batch.